On a fresh install, or after user settings are reset, the HelpMenu and ExcelReportAdapter settings come back empty. Whatever relies on them then has nothing to work with. These two user settings should default to "GGUIDE" and "XLRPT" respectively, so the app works without manual configuration.

The generated settings class in GarreNia.Properties declares HelpMenu and ExcelReportAdapter as user-scoped string settings whose DefaultSettingValueAttribute is an empty string. Until a user saves a value, this["HelpMenu"] and this["ExcelReportAdapter"] return "". The code that consumes them probably treats that as "nothing configured" rather than falling back sensibly. The fix is to give each attribute a real default, "GGUIDE" and "XLRPT". Adding fallback logic at each call site would scatter the defaults.

This class is normally regenerated from the settings designer file. The matching Value entries in Settings.settings, and probably the userSettings defaults in app.config, need the same values, or the next regeneration will revert this. Users who already have a saved empty value in their user.config keep the empty string, because defaults only apply when no saved value exists. A test should confirm that a fresh Settings instance returns "GGUIDE" and "XLRPT" for these two properties.